The DoorsGame registration module still imports the AutofacExtensions and Orchestrator registration helpers from the old SM namespaces. Those helpers now live under BRITEVEX. The module needs to reference them there so it builds and matches the other feature modules.

The DoorsGame registration file pulls in SM.AutofacExtensions and SM.Orchestrator.Registration. Everything else it imports, apart from Autofac and Monosyne.Ext, is already under BRITEVEX, including the DoorsGame command, controller, presenter, widget and WallTrade types and BRITEVEX.Wall.API.WallTrade. The same namespace move is happening across the other feature registration modules: Auctions, SlotoBucks, SagaJackpot, PowerUp, Pachinko, DoubleMgap and more. Each of them switches these two imports, or the .Factories variant, to the BRITEVEX prefix. This file has to follow, or its registration calls will no longer resolve. I only change the two using directives. The body, namespace and other imports stay untouched, including Monosyne.Ext.

I am not adding aliases or a global using, because the other modules change their files directly and this file should match them. Some modules still reference other SM namespaces, such as SM.Misc.Utility. Those are not part of this move, so I leave them alone. The real check is that the solution compiles and that the DoorsGame module still registers with the orchestrator and resolves its WallTrade providers at startup.